Several local variables and private fields in this filter code have names that say nothing. One is a delegate field called `w` that backs the must-update event. Another is a counter called `tmp` that holds how many selection entries the deserializer reads back. They should get descriptive names so the serialization and notification logic is easier to read and review. Behaviour must not change.

Today the deserialization constructor reads an Int32 stored under the "SelectionList" key into `tmp`. It then loops from 1 to `tmp` inclusive, adding each "Selected_" + i value to SelectionList. The private `Filter.MustUpdateDelegate w` backs an event whose add and remove accessors are marked MethodImplOptions.Synchronized. When mustUpdateView is true, the code sets MustUpdateResult, checks that `w` is non-null and has a non-empty invocation list, and then invokes it with `this`. Neither name tells a reader what it holds. I'm renaming `tmp` to `selectedCount` and `w` to `update`. This is part of a broader cleanup of opaque names across the module.

This has to be a pure rename. The 1-based loop bound (`<=`), the serialization key strings, the synchronized accessors and the null/invocation-list guard all stay as they are. `update` is private, so no callers outside the class need changes. I still want a quick search to confirm nothing reflects on the field name `w`. I'll also check that nothing in the class already uses the name `update` in a way that would clash or shadow it. Serialized data is unaffected because the keys don't change. Tests should pin two things. First, a round trip through serialization restores SelectionList with the same count and order. Second, a subscribed handler still fires exactly once when the view must update.